The ledger-building code in ProductionListElement still refers to Ingredient and House through the Equipment namespace prefix. These types are being moved out of that namespace, so the file has to refer to them by their plain names again or it stops compiling.

Right now, when the ledger data is built, ProductionListElement makes an ingredient with new Equipment.Ingredient(Id, Array.Empty<IngredientProcessResult>()). It then looks up the house entity with GameManager.Singletons.GetEntity<Equipment.House>() so it can read the WholesaleOrder buffer. Both references depend on the types being nested in or namespaced under Equipment. That dependency is what breaks once Ingredient and House move to their own top-level location in the other files of this change.

I'll switch to the bare names Ingredient and House and leave everything else as it is: the constructor arguments, the GetBuffer call and the loop over orders. I could add a using alias instead, but the plain names are clearer. One thing still needs a look: Database.Ingredient exists too. It is always written with its qualifier here, so it should not be ambiguous, but I want to confirm no using directive brings a clashing Ingredient into scope. If the file compiles and the ledger still shows its orders, that is enough to check.